When a session has just been recorded and is still being previewed, the session summary's "HR/score graphs" and "printable report" commands open the review pages for the client's stored sessions. They should instead open the preview's own graph and report pages, showing the recording being previewed.

Right now, in the command handler, ID_PRINTABLE_REPORT always calls GParent.SetPage(tScreen.REVIEWREPORT_PAGE, ClientID), and ID_HR_SCORE_GRAPHS always calls GParent.SetPage(tScreen.REVIEW_PAGE2, ClientID). Both go to the review pages and pass ClientID, so from a preview they show stored sessions rather than the recording that has not been saved yet. The class already has bPreview, and preview counterparts exist as PREVIEWREPORT_PAGE and PREVIEW_PAGE2. The smallest fix is to branch on bPreview in those two cases. In preview I call SetPage without ClientID, since those pages probably work from the current in-memory session. The review path stays exactly as it is.

ID_GO_BACK still goes to SELECTSESSION_PAGE. I leave it alone here, though the preview case may need a look later. A test should start a recording, stop it into the preview summary, and send ID_HR_SCORE_GRAPHS. It should then check that the current page is PREVIEW_PAGE2. Next it returns with ID_SESSION_SUMMARY, sends ID_PRINTABLE_REPORT, and checks for PREVIEWREPORT_PAGE. Last, it saves and confirms that saving still lands on SELECTSESSION_PAGE.